The shop inside crafting is not part of the real crafting window. Today, tests build a standalone shop view by hand, so no actual window shows it. The crafting window should carry that shop, filled with two big cells, and refresh it each time the window opens.

Right now the test's CraftShop creates a bare GameObject, adds a ShopInCraftView, instantiates two ModernShopBigCellView cells from ShopPrefabs.Cell, injects them, and sets the private _cells field by reflection. Nothing in the installers ties this view to UICraftingView. CraftingStudiedManager only sets the tab title on Show. So the tests exercise a view that the game never builds. I plan to add a serialized _shop to UICraftingView with a Shop getter. CraftingStudiedManager then takes ShopInCraftManager and calls CreateShop(_view.Shop) in Show.

Building the cells belongs in ShopPrefabs, next to the existing reflection-based setup. A new CraftCells method creates a two-slot array, instantiates two big cells under the view's transform, and assigns them with Prefabs.Set on "_cells". The installer calls it right after registering the crafting window, resolving UICraftingView. Injection of the cells probably happens through the container now and still needs a look. The test should open the window through WindowsController for the active case. For the hidden case it should deactivate the shop and call CreateShop directly, then read _cells from the real view, checking that cells fill only while shown.